Selective detonation in the loot vault is broken. Asking to blow up a percentage of one crate type destroys every crate of that type, and the explosions do not seem to play their updates. Separately, when the ghost loot setting is off, the vault lays out no crates at all. Detonation should destroy only the requested share of crates, with at least one when any exist, and the crates should be laid out whether or not ghost loot is enabled.

In `SetupGhostLoot`, the whole block is wrapped in `FlagSettings.LootItemGhostComponentEnabled`. That block counts box types, spawns each `LootItemToSpawn` and adds it to `lootitem`, and only then runs the loop that sets up ghosts from `invnetorytolayout.GetItemCount`. With the flag off, nothing is spawned and `lootitem` stays empty, so detonation has nothing to act on. I'm moving the flag check so that it guards only that final ghost loop. Spawning and filling `lootitem` will then happen every time. Because the moved check has no braces, it applies only to the following `for`, and that is the scope I want.

In `StartSelectiveDetonation`, `Num` comes from dividing the count by `PercentOfTotalToDestroy`, but it is never used. Every item whose `This_loottype` matches gets `DestroyThisPiece`. I'll multiply instead of divide. I'll keep the existing floor of one whenever at least one matching crate exists. Then I'll decrement `Num` on each destruction and stop destroying once it reaches zero. A percent above one simply destroys all matching crates, since the loop runs out first. Crates are picked in `lootitem` order, not at random, which is fine for now.

The comment says explosion updates run only once `PVPDetonationsActive` is set. Nothing sets it at the start of detonation, so I'll set it to true first. Where it is declared and reset still needs a look.

Tests should cover four cases: half of four crates destroys exactly two; a tiny percent with crates present destroys one; no matching crates destroys none; and crates are laid out with ghost loot disabled.